Original Story stages can't be started as a duel from their stage data alone. Callers have to assemble the story-duel setup and the scripted duel by hand. I want one call that takes an Original Story stage and launches its duel, so starting these stages stays consistent.

In this class, duel creation is split into pieces. CreateStoryDuel takes a DuelType, a StageDifficulty, a stage ID and a success callback. CreateScriptedDuel takes a DuelType and stage data. Nothing ties them together for OriginalStoryStageData, so each caller would have to rebuild the sequence and could easily pass mismatched types or IDs. I'll add a CreateDuel overload that takes OriginalStoryStageData. It calls CreateStoryDuel with DuelType.OriginalStory, StageDifficulty.Normal and osData.ID. The success callback invokes CreateScriptedDuel with the same type and data. This keeps the existing two-step flow instead of duplicating its internals.

I'm hard-coding Normal difficulty on the assumption that Original Story stages have no difficulty selection. That's probably right, but I still need to confirm it. A null osData would throw when ID is read. A test should pin that CreateScriptedDuel runs only after the story duel reports success, and that the ID and type passed through match the stage data.